The scene-management base class has accumulated using directives that nothing in the file references any longer: push notification descriptions, UI extensions, loot box helpers, meta engine errors, utils, and model common types. They add noise and pull in namespaces that don't belong. Separately, GetLockedStatus returns an unnamed (bool, string) tuple, so callers have to guess which element is which or fall back on Item1/Item2. The wanted outcome is a tidier file whose locked-status result is self-describing: a lock flag plus the message to show.

This class's GetLockedStatus goes through a set of IRequirement values against the player's state and returns a tuple. Its summary spells out a few cases: some requirement kinds, including price requirements, are skipped, an empty sequence gives (false, empty), and any other requirement type throws. The signature itself says only (bool, string). I want the elements named isLocked and lockedMessage so the meaning sits in the type rather than only in the comment.

Naming tuple elements changes nothing at runtime. ValueTuple names are metadata only, so every existing caller that deconstructs the result or reads Item1/Item2 keeps compiling and behaving the same. Callers that read the fields by position should probably switch to the new names, but that can come gradually. I'm choosing names over a small result type because a new type would touch every call site and every override for little gain. The method is protected, so any subclass that hides or re-declares it may need a look for consistent names.

For the using cleanup, I'm dropping only namespaces the file doesn't use. These are PushNotificationSystem.NotificationDescriptions, UI.Extensions, LootBoxScene.Helpers, Commons.Errors, Core.Utils, and Models.Commons.Types. Extension-method namespaces are the risky ones, because the compiler only reports them missing at call sites. UI.Extensions and Core.Utils especially need a build to confirm nothing resolves through them. Beyond compiling cleanly, a test should check the documented contract: an empty requirement list returns isLocked false with an empty lockedMessage, and an unsupported requirement type throws.